When a DCMATool is built around a project that is already open, rather than from a project file name, LOE mapping through a named filter (LOEFilterName with LOEFieldIndicatesValue) probably fails. The filter should apply exactly as it does when the tool opens the file itself, giving the same counts.

In the DCMATool constructor, the branch that handles a project file name opens the file, which sets the application, and then calls TryShowAllTasks(app). When a project object is passed in instead, nothing assigns app, so it probably stays null. Any later step that needs the application, such as applying the LOE filter by name, then has nothing to work with. The simplest fix is an else branch that takes app from project.Application. That way both ways of constructing the tool end up with a usable application. I'd rather do that than open a second instance or make the filter code handle a missing app. Whether the already-open path should also show all tasks is a separate question that still needs a look.

For the test, I add a third tool alongside byFlag and byFilter. It opens dcma.xml first and passes the open project in, with the same filter settings. It runs through the same loop, so calculate() must return true and numTotalTasks() must equal 5, along with the other shared assertions.